In Patrick's event dialog, every gift icon shines as if it were already reached. This happens even on the event's first level, before the player has earned anything. Players are told they have progress they don't have. A gift should shine only once the player's current event level has reached that gift's level. The playthrough test should guard this.

In the gift icon's Init, isReached is computed as Reward.level == Reward.level. That is always true, so SetShine(true) runs for every icon. The icon has no other source for the player's position: the dialog's loop passes each reward and _specialEvent.TooltipData and nothing more. The same dialog already has curLevel in hand, since it formats the play button text with it. The simplest fix is to pass curLevel into Init and compare Reward.level <= curLevel. I'd rather do that than have the icon look up event state itself, because the dialog already owns that value.

Whether a gift at exactly curLevel counts as reached depends on what curLevel means. I'm treating it as inclusive, but that needs a look. The Init signature changes, so any other caller has to be updated too. In the playthrough test, right after accepting PatrickStartDialog, I'll assert that neither Gift1/Shine nor Gift2/Shine under PatrickDialog's Gifts is active. Those are the gifts for levels 1 and 2, and neither should be reached yet.